The string helper that returns the remainder of a string from a given index goes by an opaque name, `_kdg`, while its sibling next to it is already called `SubstringRange`. Anyone reading the path splitting, namespace/local-name handling, qualified-name parsing or bracket parsing in this file has to guess what that call does. The request is to give the helper a descriptive name and use it here and at every other caller across the project, with no change in behaviour.

In this file `StringUtil._kdg(s, i)` shows up in four places, and in each it takes the tail of a string. One splits a path on "::" by repeatedly taking everything after the separator. One takes the local name after the last '#' or '/'. One takes the name part after the first ':' in a qualified name. The last takes the text after "[" in a segment. Each is paired with `StringUtil.SubstringRange(s, 0, i)` for the head, so the meaning is plain from context, but the name tells you nothing. I want it to read `SubstringFrom`, which matches `SubstringRange` in style.

Renaming is the right fix here. Switching to `string.Substring(i)` directly is the other option the code suggests, but I'm not sure the helper behaves the same at the edges, for example an index equal to the length or a null input. The header-value code elsewhere calls it on a line that may be null, so I'll keep the helper and only rename it. The call sites stay otherwise untouched: the `+2` after "::", the `hashIndex+1`, the `colonIndex+1`, the `bracketIndex+1`, and the trailing `.Trim()` calls.

The rename has to reach every caller project-wide. That includes proxy parsing, PEM label extraction, HTTP/3 header splitting, the XPath-like index parsing, signer checks and header folding. A few other opaque names, such as `_EgB` and `_VPc`, get the same treatment where their purpose is obvious. The build is the main check. Existing tests on path splitting, qualified names and bracketed segments, including a missing closing bracket, should pass unchanged.